The accessory summary table shows up empty or incomplete. GenerateTable assigns a fresh empty Rows list before any accessories are added, and the additions raise no change notification, so the view never sees them. The table should list every accessory once generation finishes.

Right now GenerateTable sets Header, then assigns a new empty list to Rows and calls Rows.Add for each accessory in the loop. The existing comment already says the Rows setter raises a change notification but adds to the list do not. So the bound view refreshes once, against an empty list, and never learns about the rows added afterward. That explains the blank or stale table. I could make Rows an observable collection, but the comment says the design relies on replacing the list to trigger the setter. So I keep that design and change the order instead.

I build a local rows list, fill it inside the loop, and assign Rows = rows once after the loop. The header stays as it is, and so do the streamerChannel counting and the order the names are stored in. If there are no accessories, an empty list still gets assigned and a notification is raised. A test should check that after GenerateTable completes, Rows holds one entry per accessory in the expected order, and that exactly one change notification is raised for Rows, after the list is filled. I also update the comment to say the list is filled before it is assigned.